The forge formula tests do not check how a VIP level changes the chance of punching a new hole, or how carrying the rune that guarantees a punch raises the final chance to certain. These paths feed the numbers players see on the hole-punch panel, so a mistake there would show players a wrong rate. The tests should also stop carrying their own way of adding missing strings to the shared text table. Other test classes now need that same helper, and it should live in one place.

Right now the forge test class keeps a static `addedStrings` list and a private `Say` that writes a key into `GameConfig.Instance.StringsDB.AllStringSet` only when the key is absent. `Dispose` then removes those keys. The constructor uses `Say` to add `LBL_FULLSUCCESS0` through `LBL_FULLSUCCESS10` as "rate0".."rate10" so the success labels can be read. The equip-tip tests now need the same thing for `CONFIRM_SELL_ITEM`. `ItemsKit` already owns per-test table rows and clears them in `Reset`, so the helper and its cleanup move there as `ItemsKit.Say`. This class then calls that and drops its own copy. `Dispose` still calls `ItemsKit.Reset()`, which is now where the strings are cleared, so nothing leaks between tests. I would rather do this than copy the helper into a second class.

The new test builds a sword with `m_HoleData` of three open holes and one closed. Without VIP, `GetBaseSuccess` should give "rate3", the 30 % for the fourth hole. With `VipLevel = 7`, whose hole bonus in VipConfig is +10 %, it should give "rate4". For the final rate I stock a row 440001 ("Sturdy Punch Stone"), place `HitHoleTipShow` and run the host a frame. Placing the panel is probably what sets up the rune lookup. `GetFinalSuccess` should still be "rate4" while the bag has no rune. Once I give 440001 it should read "rate10".

Edge cases: the VIP level has to be reset between tests, most likely in `ItemsKit.Reset` or `MakeHero`, which I should check. The rune check must read the bag at call time, not a value cached when the panel opened. That is why I add the rune after placing the panel and expect the result to change.